In the logo price loading, each of the three loops that read shape, pattern and symbol prices names its per-item object `res`. That name says nothing about what the object holds, and readers have to reconstruct it from context. The local should be renamed to describe a single price entry, with behaviour left exactly as it is, so the parsing code reads clearly.

In `DataLogo`, three nearly identical loops walk an SFS array. Each takes the element at index i as an `ISFSObject` called `res` and reads an id (from "shape", "pattern" or "symbol") and "price" from it. The results go into `PricesShapes`, `PricesPatterns` and `PricesSymbols` through `Add`. The name `res` suggests a whole response rather than one array element, which makes these loops harder to read than they should be. I'll rename it to `priceEntry` in all three loops so they stay consistent with each other.

This is a pure local rename. No keys, types or dictionary writes change. I'm deliberately not folding the three loops into a shared helper or changing `Add`. The existing comment notes that `Add` throws on a duplicate shape id and leaves the table partly filled, and changing that would be a behaviour change outside this task. Since the variable is local, nothing else in the project needs updating. A test, if any, only needs to confirm that parsing a sample array still fills each dictionary with the same id-to-price pairs as before.